Two bugs in the settings menu. When the video settings page is open, the bottom description bar says "customize your audio settings." It should describe video settings. Also, backing out of any settings sub-page to the settings list leaves the game unpaused, even though the menu is showing. Returning to the list should keep the game paused, the same as when the list was first opened.

The first bug is a copy-paste slip. The video settings branch calls changeBottomDescription with the audio text when isBottomDescription is set. Changing the string to say "video" fixes it, and the style argument stays bottomDescriptionStyle.

The second bug is in the back/escape handling. When one of audioSettings, videoSettings or keySettings is true, an earlier branch has already closed the settings menu and resumed the game. This block then disables the three sub-pages, calls enableSettingMenu(true) and hides the menu buttons and minimap. Nothing pauses the game again, so the list shows while the game runs underneath. I will call enableOtherComponents(false) right after enableSettingMenu(true), since that call is probably what freezes the other components. I would rather do that than change the earlier branch, because the earlier branch is also the path that really leaves the menu and has to resume. The updated comment will record the close-then-reopen order. A test should open each sub-page, go back, and check that the game stays paused, the list is visible, and the video description reads "video".